The COM interop declarations in the SelleRix namespace mark their hidden enumerator methods with raw numbers: TypeLibFunc((short) 0x40) on GetEnumerator in the stair case, story, support, terrain and texture collection classes. You have to know the type library flag table to see that this means "hidden", and nearby files are being moved to the named flag values. Please replace these magic numbers with the named TypeLibFuncFlags values so the attributes say what they mean. The metadata each method carries, and so its COM behaviour, must stay exactly as it is.

Each collection class in this file (the one whose Item returns StairCase, the ones returning Story and Support, TerrainCollectionClass and TextureCollectionClass) declares an extern GetEnumerator with DispId(-4), the DISPID_NEWENUM slot. It is marshalled through EnumeratorToEnumVariantMarshaler and carries TypeLibFunc((short) 0x40). The value 0x40 is FUNCFLAG_FHIDDEN, which the TypeLibFuncFlags enum exposes as FHidden. The attribute has a constructor that takes a short and one that takes the enum. Both give the same stored flag value, so today's code is correct. It is just hard to read.

The need is readability and consistency. In the other interop files I am moving to named flags in the same pass. For example, TypeLibType(4160) becomes FDual | FDispatchable, and TypeLibFunc(64) becomes FHidden. This file still has the short-cast form on five methods. I want every _NewEnum-style member to read the same way, so a reviewer can see at a glance that the enumerator is hidden from type-library browsers and not guess at a bit.

I could leave the short overload and add a comment, or define a local const short. Both keep a number as the source of truth and copy something the framework already provides. The enum constructor is the idiomatic form and is already used elsewhere in these files. FHidden is the only bit set in 0x40, so no OR of several flags is needed here, unlike some TypeLibType values elsewhere.

On edge cases, I have to confirm that 0x40 really equals TypeLibFuncFlags.FHidden and not a neighbouring flag; it does. Attribute order within each bracket varies from method to method, and I keep each one as it is. The order does not matter to the compiler, and keeping it makes the change easy to review. DispId, MethodImpl and MarshalAs stay unchanged on every one of these methods, and so do the Item members and the class-level ComImport, Guid, TypeLibType and DefaultMember attributes. The class-level TypeLibType(TypeLibTypeFlags.FCanCreate) in this file already uses the enum, so it needs nothing.

I should also search the rest of the project for other TypeLibFunc or TypeLibType uses with bare or cast integers, such as 0x1060 or 4160, and convert them the same way. Each combined value must be broken down into its exact set of named bits. 0x1060 is FDual | FDispatchable | FControl, and 4160 (0x1040) is FDual | FDispatchable. A slip there would change exposed metadata, which is the real risk of this kind of cleanup. The usings in this file must already bring in System.Runtime.InteropServices for the enum to resolve. The existing attributes and marshaler references suggest they do, but a build will confirm it.

For tests, behaviour should be identical. A reflection check can pin that down: for each of these classes, fetch the TypeLibFuncAttribute on GetEnumerator and assert its Value equals TypeLibFuncFlags.FHidden, which is numerically 0x40. A similar check on the interface-level TypeLibType values in the other files would catch any bit lost while breaking the numbers apart. Beyond that, a clean build and a smoke test that enumerates one collection through COM with foreach should be enough.